The map loader in BattleRoom has a local queue named `enemyahumons`. It holds the default soldiers given to the player's team when no custom soldiers are passed in, and its name is garbled and misleading. It should have a clear name that says it supplies the human side, so the loading code is easier to read and maintain.

While the map is loaded, two queues are built from `Soldier.CreateVersusTeam()`. One is `aliens`. The other is `enemyahumons`, and it is dequeued only when a player marker is reached and `soldiers` is null. Each dequeued soldier is wrapped in `EntityStats` and passed to a new `Player` on `YourTeam`. So this queue feeds the human player team, not enemies, and its name says otherwise and is hard to parse. Renaming it to `humans` pairs it with `aliens` and matches what it does. Neither queue changes type or source, and the dequeue behaviour stays the same. As the nearby comment notes, more markers than queued soldiers still makes Dequeue throw.

The variable is local to this method, so only its declaration and its single use need the new name. It is a rename with no change in behaviour. Loading a map with `soldiers` null should still give one `Player` per player marker, built from the versus team, in the same order as before.